In getRelaunchParams, the local variable names strRval and str use a terse, type-prefixed style that makes the joining logic harder to read. Rename them to plain descriptive names so the method reads clearly, without changing the string it builds for relaunch.

getRelaunchParams walks the args array and builds one string. The first non-empty piece is appended as is, and every later argument gets a single space in front. It returns null when args is empty. The accumulator is named strRval and the loop variable str. Those names carry a type prefix and an abbreviation for "return value" and say little about what they hold. I want result for the accumulator and arg for each element, and the comment that mentions the accumulator by name needs the same update so it stays accurate.

This is a rename only. I am keeping the string.IsNullOrEmpty check and the += concatenation, even though string.Join would be shorter. Join would give different output when the first argument is empty, because it inserts a separator anyway. The current code instead adds the next argument without a space, as the comment explains. Both variables are local, so nothing else in the file or project is affected. A test should confirm three cases: {"-a", "-b"} still gives "-a -b", an empty array still gives null, and a leading empty argument still produces no leading space.